When I run "update selected" on thumbnails, the wait cursor clears and the update event fires before the web look-up has finished, so the rows are refreshed from stale data. Likewise, after saving new types/genres for the selection, the grid's genre filter keeps the old genres until a reload. Both actions should leave the view showing the items' current values.

Right now mniUpdateSelected_Click calls CommonServices.UpdateFromWeb without awaiting it. UpdateThumbItems and the update event therefore run straight away, and the cursor resets while the look-up is still going, so the rows are refilled from what was stored before. I'll make the handler async void and await UpdateFromWeb with ConfigureAwait(true). That keeps the rest of the handler on the UI thread, where it touches Cursor and the rows. The selection is already copied into a list, so a selection change during the await won't change the set being updated. UpdateThumbItems is still async void, so rows fill in one by one as values are copied, and the doc comment needs to say that rather than claim everything is done at once.

For the set-types action, SetTypes gets the live SelectedItems and its dialog result is ignored today. When ShowDialog returns true, I'll raise SaveEvent so the host reloads the items. That reload now fills the Type column from the stored genres (a season's come from its series), so the genre filter sees the new genres. Cancelling the dialog should raise nothing. A test should pin down that after genres are saved, the reloaded item's Type lists them.